The test scene we build for the well core table does not match the real prefab. It adds a WellCoreTableRotator to the panel but never gives it its legs, header bar, filter panel or tilt presets. It also puts FilterPanel directly under the panel, where the real hierarchy nests it inside a FilterPanelParent. Any test that tilts or toggles the table therefore runs the rotator against empty references and a missing preset list, and that path is never really tested. The built scene should match the real layout so that tilting works in tests the way it does in the app.

Today the fixture does `panel.AddComponent<WellCoreTableRotator>()` and hands it straight to the tool's `m_wellCoreTableRotator` field. The rotator itself gets nothing else. Its `m_legs`, `m_uiBar`, `m_uiPanelParent`, `m_uiPanel` and `m_rotations` fields stay unset. As soon as the view model applies a tilt, the rotator probably dereferences a null transform or indexes an empty list. The filter panel is also found with `Child(panel, "FilterPanel")`. The rotator has a separate field for the panel's parent, so the fixture needs a real parent object between the panel and the filters, named FilterPanelParent like in the prefab.

I'll keep the rotator in a local so I can finish wiring it after the filter panel and UI exist. That means the wiring goes at the end of the method, once `filters` and `ui` have been built. The legs come from a "Legs" child of the panel, the UI bar is `ui.transform`, and the panel and its parent come from `filters`. For the presets I'll build three `TableRotation`s from tuples: original angle, new angle, and whether the legs show. `m_originalTableAngle` has no public setter, so it goes through the same reflective `Set` helper used everywhere else. Presets are looked up by index, and the view model starts at the third one, so the order matters. The third preset (90 to 0, legs shown) has to be the table resting flat on its legs. I'll say that in a comment so nobody reorders them.

`Child` probably creates the object when it is missing, which would let the nested lookup build FilterPanelParent on the fly. That still needs a look. A headset test currently only rules out "ToggleInteraction" exceptions. After this it should fail on any logged exception except the known `ProjectThumbnail.SetThumbnail` one from the list's local demos. That test should show that tilting and locking the table now run cleanly.